The test harness cannot check what the welfare panel's exchange tabs show per row. The material exchange and festival exchange rows need their demand-item slots and button labels built, so tests can assert counts like "x5" and "材料不足" rather than only click through. The friend invitation dialog needs the same.

Scenes already registers dialog prefabs by path, each with a lambda that attaches the dialog's script, as with dialog/mainTask and dialog/firstAnim. The welfare dialogs are probably created without the child structure their scripts index into: HuoDongCtrl's hd_DuiHuanItem and FestivalExchange's fesExchangeItem each expect a "DemandObject" child holding several slots, and FriendInvitation expects boxParent to hold several boxes. Without that, the rows cannot show per-item amounts or the right button state.

I will register the three dialogs in the same style. Each lambda attaches the script and then touches the deepest child the script needs: GetChild(3) under DemandObject, and GetChild(4) under boxParent. My assumption is that the engine builds missing children on access, so this fixes the slot count. That needs a look, since it decides whether the indices come out right. Tests should assert "DemandObject1/num: <color=#F0FF00FF>x5</color>", both "兑换" and "材料不足" buttons, that "兑换" is gone after exchanging, and that the 5001/5002 counts are correct.